When a document whose root is not a TitleSection is opened, the table-of-contents tree stays empty. Any error during the rebuild is silently swallowed, so nothing explains why. The tree should list the entries of such documents, and a failed rebuild should leave a visible trace for diagnosis instead of vanishing without a word.

On "Opened", the rebuild of ToCList is posted to the main thread. It runs inside a try with an empty catch, so any exception disappears. In the rebuild, a title item is added to ToCList only when the root is a TitleSection. Then UpdateToCListNext is called with ToCList?.FirstOrDefault()?.SubToCList as the target. When the root is something else, ToCList is empty, so the target is null. The following entries have nowhere to go, or they fail, and the empty catch hides it. That is why the tree comes up blank.

The fix is to fall back to ToCList itself when no title item exists, so the entries become top-level nodes. That seems better than inventing a placeholder title item or teaching UpdateToCListNext to accept null. I will also write the exception to Trace instead of dropping it, and update both comments to match. A test should open a document without a TitleSection root and check that ToCList holds its entries. The TitleSection case should still nest entries under the title.